StoreTemplate.Lis is hard to read. The accumulated key prefix is called str1, and the loop variable over the dictionary entries is called key, which collides in meaning with the keys parameter. I want clearer names so the prefix-matching logic is obvious to the next reader, with lookup results exactly as before.

Lis builds a prefix by joining every passed key with a trailing colon. It then walks msData and collects each StoreTemplate whose dictionary key, plus a colon, starts with that prefix. The logic is fine, but str1 says nothing. Naming the KeyValuePair "key" inside a method that also iterates over "keys" makes key.Key read like a typo. I'll rename them to prefix and pair. Since the dictionary key is already a string, I can drop the redundant ToString() on pair.Key; concatenation gives the same text.

This is purely a naming cleanup, so I won't touch the matching rule or the Dic() call. The colon appended to both sides still stops "1" from matching "10". An empty keys array still gives an empty prefix that matches everything. SoundTemplate.Lis has the same shape and gets the same renames. Any test should simply confirm that Lis returns the same entries for a partial key, a full key and no keys.